Several view-holder factories and localization helpers hold their result in a local variable that does nothing but get returned, or read values they never use. We want this noise gone so the code reads directly and analyzer warnings about unused or redundant locals stop, with no change in behavior.

In the home heating-loop adapter, OnCreateViewHolder builds a HeatingLoopViewHolder around the row's backgroundView and the inflated item_home_heating_loop layout. It sets the click callbacks (OnAbwesendClick, OnAnwesendClick, OnBackgroundClick, OnInfoClick and the others) in an object initializer, stores the holder in a local, and then returns that local. The local adds nothing, so I return the initialized expression directly. The initializer stays unchanged, so every callback is still wired before the holder reaches the RecyclerView, and the comment about circuit pages sharing the background view still applies.

The same cleanup goes through the related files. The manage-buildings view holders get the same direct return. I drop the unused AssignedUsers read and the unused CurrentItem reads in the two Localize methods, fix the Rooms doc comment that mentions the current item index, and make GetItemViewType return ViewType.Message directly. The only thing a test should confirm is that behavior is unchanged: each holder still receives its callbacks, and localization still reaches the created fragments.